Several tests open the text panel the same way: they click the テキスト button, pump messages, then look up the param_Text1 panel. This three-step sequence is copied across the input and save tests. It should live in one shared place so every test opens the panel identically and stays easy to read.

Today each test that needs the text panel repeats the same steps. It finds button_text, calls PerformClick, pumps, and then looks up param_Text1 with find. In InputPastTheRoomIsRefusedAndAnEmptyBoxDrawsNothing the panel lookup also sits several lines below the click, after the QRCode capacity checks. The save tests inline the lookup straight into type. I want one Helpers method that does the click, the pump and the lookup, and returns the panel, alongside find and type. A helper that only clicks and pumps would still leave every caller looking up param_Text1 by name, so returning the panel is the better choice.

In the input tests, panel now comes from the helper at the top. In the capacity test the later panel declaration goes away, because panel already exists. The save tests call type directly on the helper's result. Test behaviour should not change. The first test still asserts panel.Visible and that radioButton_smartPhone is disabled, and these assertions now confirm that the helper really shows the panel. Moving the lookup earlier in the capacity test should not matter, since SetData works on mQRCode directly.